LocationSql is declared in several separate files, and each one repeats its own set of fields: dsUser, ErrMsg, sRefTbl, sMainDB, sGateWay and others. As things stand, these declarations cannot build together as one class. The class should be split cleanly across those files so the project compiles and the fields are declared once.

Each of the files that defines LocationSql derives it from SqlBaseLib. This one writes the base as SolvoRio.MSSqlConnect.SqlBaseLib; the others write just SqlBaseLib. Every file also redeclares overlapping members such as dsUser, sRefTbl, sMainDB and sGateWay, and some also redeclare ad as a SqlDataAdapter, ds or ErrMsg. One file initializes dsUser, dsMaster and ds to new DataSet(), and another sets the three string fields to "". Without partial, these are conflicting class definitions. Marking them all partial would also turn each repeated field into a duplicate member. So I mark every declaration partial and strip the fields out of all of them. The shared state still needs one home, which is probably a file not shown here.

I need to check that the single field set covers every name the methods use. That includes insCmd, updCmd, delCmd and cmdCommon from this file, plus dOuturn, dsMaster and dsVessel. I also have to settle the defaults. Code that relied on dsUser, dsMaster or ds starting out non-null, or on the strings starting as "", must still find them that way. At the same stroke I drop or fix stale usings such as RAMSSqlConnect, InterUtil and AccessRights. The check here is that the project builds and that a fresh LocationSql has the same initial field state as before.